When the web app loads a saved server connection, it reads the stored password back through a different decryption path from the one the task runner uses with its credential key. Connections configured in the web app should decrypt with that same key, so both programs get the real password.

Today the connection loader fills Password with CryptoHelper.Decrypt of the EncryptedPassword column, pulled in through the SQLTaskRunConsoleApp.Shared namespace. It passes no key. On the console side the key is SendEmailToClient.CredentialKey, documented as "the one the web app encrypts them with". Two decryption paths for one column invite mismatched results. The test project now references MySQLBackupWebApp as well, so it is probably cleaner if the web app depends on one crypto routine and an explicit key, not on a shared helper namespace.

I'll call CryptoEngine.Decrypt with SendEmailToClient.CredentialKey and drop the Shared using. I won't copy the key into the web app, so there is still one source for it. How CryptoEngine resolves from the remaining usings needs a look. A DBNull column still becomes "" before decryption, and I should check what Decrypt returns for an empty string. A test should encrypt a password with CredentialKey, store it, load the connection and get the plain text back.